Call sites reach singletons through the verbose MonoSingleton<GameController>.Instance form. The shop controller and the other game code should use GameController.Instance (and the same short form for AnalyticsController and SocialController) so access reads consistently and is easier to follow, with behaviour unchanged.

MyShopController reaches the game controller in two places. UnlockLotSilent looks up a shop element through MagicBox.GetShopElementById, and UnlockLotComplete adds the NewShopItem notification flag to the progress. Both go through the generic MonoSingleton<GameController>.Instance accessor. I want both to read GameController.Instance, the same form the rest of the code is moving to. The same swap applies in the pet controller, the reward classes, DressReward's AnalyticsController call and InviteController's SocialController calls, so it is a sweep across the codebase rather than a single-file fix.

Writing GameController.Instance probably relies on the static Instance inherited from the MonoSingleton base, so it should resolve to the same object. I still need to check that no type declares its own Instance that would shadow the base one and change behaviour. The null-check on the lot, the error log, and the UIMainController.HasInstance guard stay as they are. Tests should confirm that unlocking a lot still clears its lock and still raises the NewShopItem flag.